The hidden object list panel carries several local variables whose names say nothing about their purpose. Examples are a generic counter called `num`, a game mode data local called `hOGameModeData`, and a registry component local called `uIRegistryComponent`. These make the setup and startup code harder to read and review. I want these locals to have descriptive names. This is part of a wider naming cleanup across the codebase, and runtime behaviour must not change.

In the panel's setup, a UIRegistryComponent is added to the list container, given the ElementId "HiddenObjectList" and registered. The local holding it is named `uIRegistryComponent`, which just copies the type name with odd casing, so I'll call it `registryComponent`. StartupHOG casts the startup data to HOGameModeData. If the cast gives null it logs an error and returns. Otherwise it loops over CurrentObjects and adds an entry for each one. A separator is shown on every entry except the last, and a counter `num` tracks the position for that check. I'll rename `num` to `index` and `hOGameModeData` to `gameModeData`, so the separator condition reads as "index is not the last position".

This is only a rename. The cast, the null check, the error text, the `index != Count - 1` comparison and the increment all stay exactly as they are. That means the edge cases keep their current behaviour: a single object shows no separator, and an empty list adds no entries. I'm keeping the manual counter instead of switching to a for loop, so the shape of the code stays as it is and the change stays mechanical. Every name involved is a method-local, so nothing outside this method should be affected, though a quick compile will confirm that. The same kind of renaming is going into other files alongside this one. Existing tests, if any cover separator display, should pass without changes.